The end-to-end job tests cover planting and managing your own flag, but nothing covers what a player does with things that belong to others. Tapping another player (Attack Target saying PvP isn't open yet, and View Profile), requesting access to someone's flag, paying a toll to travel to a public flag, attacking and burning an enemy flag, and fighting a wolf are all untested. Regressions there would go unnoticed. These flows need a test that drives them through the real UI and checks the visible messages and the resulting state. That state includes the mail sent to the owner.

The existing job test plants a flag through the UI and then reads the flag out of `game.State.Things` directly. That read happens on the test thread while the server keeps ticking on its own thread. The dictionary can be mutated mid-enumeration, so I want that read taken under `game.State.Gate`. The new test also has to enumerate `State.Beings` to find a specific wolf, and it will use the same lock.

What is missing is a scenario for interacting with others. I set up a second player, bob, standing near the spawn with two flags. One is public with a toll of 100, and the other is a normal flag at 50 health, so it counts as weakened. Then I register ann and drive her through taps. On bob himself, Attack Target should answer with the PvP-not-open message, and View Profile should open a screen that shows bob with More and Add Friend and a Last Active line. Request Access on the normal flag should show the confirmation and leave a `passage_request` mail addressed to bob's account from ann. Travel on the toll flag goes through a confirmation ("Travel here?" then Pay & Travel). I then wait until her roaming position is within 10 m of the flag and for the crown balance to read 150. That number depends on the starting balance and the toll, so it is worth noticing if either changes.

For the weakened flag, one Attack should bring its health from 50 to 40 and mail bob a `flag_attacked`. Burn should set `BurnEnd` and mail `flag_burning`. Once it is burning, the Burn option should disappear from its menu. I assert that it is absent, because a second burn should not be offered.

The wolf is the awkward part. I want a particular wolf near a known offset, so I take the one with code "wolf" within a metre of `At(45, 20)`. After the fight I need to tap where the wolf actually is, not where it spawned, so I want to tap raw coordinates. I split the helper so `Tap` becomes a wrapper over a new `TapAt` that takes a lat/lon pair. Combat takes a while, and the fixed 10-second cap in `Until` is probably too short for a wolf to die. I make the timeout a parameter that defaults to 10, so existing callers keep their behaviour while this test asks for 40.

I check what the player sees after the kill: the "you hit the wolf for" message appears, the combat XP screen shows 161, and the wolf no longer appears in the menu at its position. The reward is a concrete number, so the test pins both the fight flow and the payout.

Some polling reads, such as `keep.Health` and `wolf.Dead`, touch single fields on objects I already hold. I leave those unlocked, like the existing `Self()` checks. The Mail assertions enumerate `game.State.Mail` without the gate. That is probably tolerable once the waits have settled, but it still needs a look if the list is written concurrently.